Named MathML spaces such as "thinmathspace" or "verythickmathspace" are supposed to take both their numeric value and their unit from the parser's current style when they are parsed. The length code now reports a length's unit through a member named differently from the one this code reads, so this code no longer lines up with how lengths expose their unit elsewhere. The goal is that every named space, from veryverythin to veryverythick, again copies the style's unit correctly, consistent with the other MathML elements that read units.

Right now the named-space branch in this file compares spaceName against the seven named spaces. For each match it copies parser.Style.<X>MathSpace.Value into NumericValue and parser.Style.<X>MathSpace.Unit into this.Unit, and then it returns. Anything that isn't a named space falls through to ordinary length parsing. Other code that reads lengths now uses UnitType: the fraction line-thickness check tests LineThickness.UnitType against 0, and the two-value attribute parsing compares length.UnitType with Dalronia.Xml.LengthAttribute.UnitNone. This file still reads .Unit from the style's length objects, so it is the odd one out and probably no longer matches the length type's public surface.

The fix is narrow. In all seven branches I read UnitType from the style's space object in place of Unit. The assignment target this.Unit stays the same, and so do NumericValue, the early returns, and the fallthrough to ordinary parsing. I'm not adding any mapping or conversion, because the comment says the unit is copied as is from the style at parse time. Using UnitType keeps this consistent with the other readers. A conversion helper or a shared lookup table would tidy up the repeated branches, but it would change far more than the unit rename requires. The type of UnitType probably matches what this.Unit expects, but I still need to check that this.Unit's declared type accepts it without a cast.

A test should parse each of the seven named spaces under a style with known lengths. It should then assert that NumericValue and Unit equal that style's Value and UnitType. A second case should confirm that a non-named value such as "2em" still goes through ordinary length parsing.